The test pipe helper can only send requests over a fresh connection that is closed right after the lines are written. A real UI keeps one request connection open and sends many requests over it. Tests need to do the same, so they cover that long-lived-connection behaviour of the service.

Today Pipes.Send opens a NamedPipeClientStream to "wgTransferAgent_RequestPipe" for output only and connects with a 5000 ms timeout. It wraps the stream in an auto-flushing StreamWriter, writes each line, and disposes the pipe. Each call is therefore a separate connection. The service test that sends several batches of states reconnects for every batch. That is not how a UI behaves, and it would hide a bug where the service stops reading after the first connection's messages. I want a test that holds one connection across the whole scenario.

The smallest fix is to pull the connect logic into OpenRequests, which returns the auto-flushing writer and leaves its lifetime to the caller. Send then becomes a thin using-block over it, so existing callers keep their behaviour. Disposing the StreamWriter probably closes the pipe as well. The request-pipe test should write all its lines, including "not json", through one held writer. It should then check that later writes on the same connection still change the service state.